On the quest page's chara list, the ascending and descending switch buttons must store the same sort-order value as every other list's switch buttons: 1 for the ascending button, 0 for the descending one. The sort-order constants are being renamed to match what they mean. The quest page's buttons must not end up flipping the order or saving a value the other lists read differently.

Today the quest page wires `AscendingSwitchButton` to `OnSwicthSortOrderButtonCallback(CharaSortVO.SORT_ORDER_ASCENDING_INDEX)`, which is 1, and the descending button to `SORT_ORDER_DESCENDING_INDEX`, which is 0. That happens to match the rule that the ascending button stores 1 and the descending one stores 0. But `CharaSortVO` is swapping those constants so that ascending is 0 and descending is 1. After the swap this page would quietly store the opposite values. Its saved order would then disagree with the other lists.

The button meaning differs from the sort meaning. The visible button shows the current order, and pressing it switches to the other one. So I'd rather not reuse the `CharaSortVO` names here. Instead I'm adding a small `PlayerPrefsKey.SortOrder` with `ASC` and `DESC` that name what each button stores, and pointing both callbacks at it. Other pages that pass these constants to switch buttons probably need the same change and still need a look. A test should check that each switch button stores its expected value and that tapping it reverses the rows, as the character-list test does for the descending button.